The stance-page test builds the hero's data from a handful of loose properties: level, job, sex, skill points, weapon and diamonds. It carries no player id. The login report looks the character up from this hero data, so the fixture has to carry the same identifying props a real hero gets.

Right now the test fills heroData.Objprops with six hand-written PerProperty entries: Attr_Level 5, Attr_Job 1, Attr_Sex Boy, skill points, the weapon item 20011 and the diamond balance. Nothing in that set identifies the player. Code that resolves the character from hero data, probably the login report, has nothing to match against. Rather than hand-writing an id prop as well, I'll reuse World.Props(5). It is the shared helper that probably builds a level-5 hero's standard props, including the player id, and it likely covers level, job and sex too. I still need to confirm that in the helper.

With that helper in place, the loop keeps only what this test actually cares about: skill points, the axe weapon and diamonds. The related fixtures in the team and friend tests gain Job and Sex, and the friend one Level too, for the same reason, so character info is complete everywhere. The test should still pin the stance list for weapon 20011 and the upgrade request.